In the friends request panel, freshly loaded requests appear in arrival order instead of following the selected sort style and direction, until the user changes the sort. The sort-direction arrow icon also rotates wrongly. Requests should be sorted on load, and the arrow should point the right way.

When the request results come back, each summary is appended to _summaries and the cells are recreated right away. Sorting only happens in the sort-change path, where BuildSorter and SortSummaries run. So the list keeps the server's order until the user touches the sort controls, even though a style and direction are already selected. I can call SortSummaries after the loop and before RecreateAllCells. I reuse the existing sort path rather than sorting inline, so load and sort-change give the same order. The sorter is probably already built by then, but that still needs a look.

The arrow rotation builds a Quaternion with angle as the raw z component and w set to 0. That is not a rotation in degrees, so the icon ends up at the wrong angle. Quaternion.Euler(0, 0, angle) treats angle as degrees around z. A test should load unsorted results and check that the cells follow the current style and direction. It should also check that the arrow rotates correctly for both directions.